The browser tests drive a mocked backend, and the checks in that mock no longer match the real API. The profile test reads stored user info from a query-string endpoint with lowercase fields and expects the avatar under a user-specific image path. Real accounts also arrive in lower case. The tests should check against the backend's actual routes and field names.

Right now the dashboard profile test reads back what was saved by calling app.Api("userinfo?id=…&name=Boss&desc=…"). That call passes the very values under test in the query string, so it mostly sees what it sent. It then checks the lowercase fields "name" and "desc" and fetches the avatar from api/images/user/{id}.jpeg. The real service keys user info by path, userinfo/{address}, and returns PascalCase properties, Name and Description. So the test should request that route and assert on those names. The avatar should also be read from the flat api/images/{address}.jpeg path, like the flat api/images/1-{index}.png path that the asset image test already uses.

Seed.Player is now a lowercase address, the way Metamask gives it out. The userinfo route and image file name then depend on the stored key matching that casing, which probably needs a look in the backend mock. The test should pin down that the name, the description and the exact uploaded bytes all round-trip under the player's address.